In the climb-tower game, monsters from an earlier level are not reliably cleared when a level starts again, for example after replaying a lost level. When a level starts, no monster from the previous run should stay on the map.

At level start the code calls m_gameMSH.Init(), then m_HMGameCoreHandler.Init(), and only after that ClearAllMonsters(). The comment says leftover monsters are cleared before the player component is attached or reused. Init probably resets the map and the core's monster bookkeeping, though I still need to check that. If it does, ClearAllMonsters then walks a list that is already empty. The old monster objects are not tracked any more and stay on the map, which fits the replay trouble. The fix is to clear while the core still tracks them and then call Init. The call to ClearAllMonsters has to run safely on a fresh first start, when nothing is tracked yet. I should confirm that it does not depend on state that Init sets up.

I could instead make Init destroy the monsters itself. Swapping the order is smaller, though, and keeps the two duties apart. The player lookup that follows, GetComponent<HMClimbTowerMainPlayer> on GameMap, does not change. The page-reopen and digit-display fixes touch other files. A test should lose level 1, click m_btnReplay, and check that the start request is sent twice, that the fail widget goes away, and that the level text reads 1.